The actor character's attribute-change handler compares incoming attribute ids against the model's own enum, cast to int. The rest of the actor code uses the shared property definitions. Because the ids are defined in two places, speed, state and rim-style updates can silently stop reacting if the two sets drift apart. These checks should key off the shared property definitions so all code agrees on one set of ids.

Right now the attribute setter stores the value through ActorModel.SetAtt. It then branches on the raw int type, comparing it to ActorModel.EAttrType values through the AttrType alias. MOVESPEEDBASE pushes ActorModel.MoveSpeed into the MoveController. ACTORSTATE runs the state handling, including stopping movement on a ban-attack state. RESSTYLE syncs the rim flash list to CharacterView. The ids that reach this method probably follow XBActorCommon.PropertyDefine, so keeping a second enum here invites mismatches. I'll compare against PROPERTY_SPEED, PROPERTY_STATE and RIM_STYLE instead and drop the alias. The branch bodies stay as they are.

Other uses of AttrType or EAttrType elsewhere in the project need a look, along with whether SetAtt itself still indexes by the old enum. If it does, the stored value and the branch here could disagree. A test should set each of the three properties by its PropertyDefine id and check the side effect: the move speed is applied, a ban-attack state halts movement, and the rim flash is synced.